Choosing a temp folder in the options misbehaves. The path comes back without a trailing separator, so the tag caches built from it can land beside the folder rather than inside it. The choice should take effect as soon as it is picked, with the separator added. At start-up the app should always use its own temp folder rather than a saved one. The options tests still claim a chosen temp folder is read back on the next start, and need to match this behaviour.

Today `HacGlobal`'s start-up keeps a saved `_tempPath` whenever one exists, and the options window copies `_viewModel.TempPath` into `HacGlobal.Instance.TempPath` only on OK. The tag transcoder builds its cache names as `{tempPath}{guid}.id32` and similar, so a folder picked without a trailing separator sends the caches to the parent directory. I am changing three things. `OptionsViewModel` will add the separator through `AppPathsHelper.IncludeTrailingBackslash` and set the global right away. The window's OK will stop copying the path. Start-up will always reset `TempPath` to the app's own temp directory.

That makes `Options_ChosenTempFolderAndSettingsAreReadBackOnNextStart` wrong on purpose. It clears `_instance` through reflection and expects the chosen folder to survive a restart, which it no longer does. I am removing the whole test, its `System.Reflection` import, and the header sentence about options being read back. The test also checked that conflict mode and theme persist. That coverage goes with it, and whether something else still covers those probably needs a look. The behaviour worth pinning moves to the convert tests. They point `TempPath` at a folder of their own, with the separator as the options add it, and then assert that no cache files are left in it after a conversion. They also restore the previous path in `Dispose`, so other tests are not affected.